The task board screen no longer compiles. The result enums it checks have had their members renamed: deleting a column now reports `Deleted` or `StillHasTasks`, and adding a column reports `Added` or `AlreadyExists`. The screen should keep working as before. A successful add or delete refreshes the board and marks the file as changed. A blocked delete shows the "column not empty" message, and a duplicate name shows the "name already exists" message.

Two handlers in the task board screen react to column operations. The delete handler calls `mppFile.BoardColumns.Delete(column)` and compares the result with `BoardColumns.DeleteResult.Success` and `NotEmpty`. The add handler calls `mppFile.BoardColumns.Add(newColumnName)` and compares the result with `AddBoardColumnResult.Success` and `NameAlreadyExists`, using the fully qualified `ValdeTra.src.mpp.Agile.BoardColumns` path. The enums now use new member names, so these comparisons no longer resolve. Related files are also moving to different enum types and members, such as `UnitsTypes.Days` and `GenericInformationTypes.All`, so this looks like a broader rename.

The fix only maps names; the behaviour does not change. `Deleted` replaces `Success` for delete, and `StillHasTasks` replaces `NotEmpty`. `Added` replaces `Success` for add, and `AlreadyExists` replaces `NameAlreadyExists`. Each branch keeps its current body. For delete that means `RefreshScreen(true)` and setting `changesWereMade`. For add it means setting the draw-offset cache flag, calling `RegenerateCache(true)`, and setting `changesWereMade`. The two message boxes keep their dictionary keys. Any result value not covered by these branches still falls through silently, as it does today, and I am not adding handling for it. I should search the project for other uses of the old member names. A test should confirm three things: deleting an empty column removes it and sets the changed flag, deleting a column that still holds tasks shows the not-empty message, and adding a duplicate name shows the already-exists message.